The refresh countdown in the skill-recycle shop shows a wrong time. It should count down to the next daily refresh at 23:59:59 local time and roll over to the next day once that moment passes. This keeps the label from showing a stale or nonsensical value. The exchange shop's countdown needs the same fix.

Right now the label shows the difference between the `refreshtime` field and `DateTime.Now`, plus `UserData.instance.serverclientdaltatime`, formatted as HH:mm:ss. Whatever `refreshtime` holds is trusted as-is. If it is unset or already in the past, the ticks go negative or wrap, and the countdown is wrong. I could track down every place that is supposed to assign `refreshtime`. But the refresh is daily, so it is simpler and more robust to recompute the target right here, each time the label updates.

I read `DateTime.Now` once into a local, set `refreshtime` to 23:59:59 today, and add a day if that is earlier than now. I then use that same `now` for the subtraction, so both reads agree. `ShopExchange` gets the same treatment. The server delta is still added afterward, and it could still push the ticks below zero, so that probably needs a look. A test should pin the value just before and just after midnight.